The mission generation code is hard to read because of its local variable names. The string that holds the aircraft group name is called `stringEngine`, which suggests engine-failure logic. Two variables hold the same mission count. The distance parsing goes through placeholders named `auux3` and `auux2`, and the airport-size check result is just called `aux`. Anyone working on mission ordering or airport selection has to decode these first. I want these names to say what they mean, with mission output, ordering and airport choice exactly as they are now.

The generator builds one JSON object per mission. It picks a group label from `infoPlane.aircraftGroup` ("Small", "Comercial", "Cargo", or "Jet" by default) and stores it under the "Plane-Group" key. Then it moves missions from `lstPlaneMissions` into `jsonMaster`, picking the smallest "Mission-distance" each time while `searchSmallest` holds. Airport selection loops over random indices in `aeroportos`. For takeoff it checks the aircraft group against the airport's `porte`, and it returns the first airport whose name is not `except` and that passes the check.

The logic is readable. The names are the problem. `stringEngine` sits right under a comment about the EngineFail notice, but it holds the plane group name and is used only for "Plane-Group". I am renaming it to `planeGroupName`. In the ordering loop, `lstLen` is copied into `lengthJ` and never used again, so I am replacing both with one `missionCount`. Inside the loop, `tempObject` becomes `missionFields`. The two-step `auux3`/`auux2` parse becomes a single `int distance = int.Parse(getValue(...))`. The `searchSmallest = sortedCount < 2 ? true : false` ternary becomes the plain comparison. In the airport picker, `temp` becomes `airport` and `aux` becomes `sizeAllowed`.

I am limiting this to renames and trivial simplifications instead of also restructuring the nested ternaries or the selection loop. That keeps the review easy: every branch, comparison and key string stays the same, so the behaviour is clearly unchanged. The nested ternaries that compute `sizeAllowed` keep their structure and keep the same conditions and results. The landing override `sizeAllowed = (!takeOff) ? true : sizeAllowed` also stays as it is. I leave the `distance != lastvalue` condition and the `lastMission` handling untouched. Whether any of that should change is a separate question and should be handled separately, not slipped into a rename.

A rename can still break things in a few ways. The new local names `airport` and `distance` must not shadow a field or an outer local in `MissionGenerator`. I still need to check the class members, because a silent shadow would compile and change meaning. Folding the parse into one line keeps the same behaviour when "Mission-distance" is missing or not numeric: `int.Parse` still throws at the same point. The JSON key strings "Plane-Group", "Price" and "Mission-distance" stay unchanged, so saved missions and whatever reads them through `getValue` are unaffected.

The same cleanup is going into neighbouring scripts. In `CockpitManager`, the cached `Light[] lst` becomes `modelLights`. In `TGMinimap`, `mission` becomes `missionCreator`, the temporary `ret` in `World2Minimap` and `World2Pin` is returned directly, and `new Vector3(0, 0, 0)` becomes `Vector3.zero`. Those are private or local names, but I will search for any other references to them, and for any inspector-serialized fields, before finishing.

For verification, the useful check is equivalence. With `UnityEngine.Random` seeded to a fixed value, generating missions should produce the same `jsonMaster` as before, with the same objects in the same order and the same "Plane-Group" values for each aircraft group. Airport selection should return the same airport for the same seed, takeoff flag, group and `except` name. That includes a commercial plane on takeoff only getting an `AIRPORT_GRANDE` airport, and landings accepting any airport other than `except`. A single-mission list should still be appended and end the loop.